In the journal receiver cleanup step, the local that holds the receiver name read from the query, with its digits and hyphens stripped, is called anarchiveAuditJournalReceiver. That name is misspelled and does not say what the value is. Readers take it for a separate "unarchived" receiver instead of the name prefix that old receivers are matched against. Rename it to say plainly what it holds. The behaviour, including which receivers are deleted, must not change.

Today the cleanup block runs selectCleanJRNRCV. For each row it keeps column 1 as currentAuditLibrary and column 2 in anarchiveAuditJournalReceiver, then strips every digit and hyphen from that value with Regex.Replace. Because the loop overwrites both on every row, only the last row's values survive. The stripped string is used once, in the condition that decides on DLTJRNRCV. That condition needs dateDifferenceDaysCleanJRNRCV to be at least alarmThreshold, and the stripped value to equal objectJRNRCV after the same stripping. So the variable is really the receiver-name prefix that candidates must share. The query probably returns the currently attached receiver, but I should check selectCleanJRNRCV before calling it "attached" in the name. I'm choosing attachedReceiverPrefix because "prefix" describes the stripped value. The field list suggests nothing better, and a comment would not fix the misleading word itself.

This is a pure rename: the declaration, the two assignments in the loop, and the single use in the if. The regex, the comparison, the threshold check and the command string all stay the same, so nothing outside this method needs to change. The behaviour to keep covers the edge cases. An empty result set leaves the prefix as string.Empty, so nothing matches. Only the last row counts. A test should confirm that a receiver past the threshold with a matching prefix is still deleted, and that one with a different prefix is not.